When the CDS project check runs and no frequencies file exists yet, it warns the user and asks for the CDS frequencies print. After the user picks the print, the check should use that file and report the excited mass percentage from it. Today the chosen print is not remembered as the project's frequencies file, so the reload that follows does not reliably use it. The test also covers only a ready-made frequencies XML, never this first-time path.

In the project check, the branch that runs when the user answers OK to the "file not found" warning calls file_apri_relazioniCDS("frequenze", "") and then file_carica_dati_frequenze() to reread the frequencies XML. The return value of the first call is thrown away. So fileCDS_frequenze keeps whatever it held before, which is empty on a fresh project. The reread probably depends on that field, so the print the user just chose never reaches it. The fix is to assign the result to fileCDS_frequenze before reloading. I prefer that to having the loader look the path up some other way, because the open routine already returns it and the rest of the code reads the field.

The existing test is not enough. It writes frequenze.xml directly, which skips the branch entirely. I will rewrite it to delete that XML and clear frmMain.fileCDS_frequenze. Then I build a minimal RTF print in a temp folder containing the "FREQUENZE E MASSE ECCITATE" header, three filler rows, a "Massa Eccitata" row with 92,5 as the X percentage, a "Massa Totale" row, two more filler rows and one mode row. The test drives the menu handler through Programma.Messaggi with DialogResult.OK and passes the RTF path as the file name.

The harness currently sets only saveFileDialog1.FileName for modal forms. It also needs to set openFileDialog1.FileName whenever a name is given, otherwise the open step has nothing to pick. The assertions should check that the first message starts with "Attenzione! non è stato trovato nessun file". They should also check that the last message is the X excited-mass line carrying 92,5, read from the print and not from stale data.